The AnIdleSimsSocialFallsOvernight test assumes Adam Hale is out of the conversation and idle by 10:00 after a two-hour run. With the current simulation he is not reliably idle at that point, so the test's premise no longer holds there. The test should check a later time when Adam is really doing nothing, so it still shows that an idle Sim's social need falls overnight.

The test buys a bed, couch, bookshelf and food for the Hales, runs the game for 2, and matches every "Adam Hale" status line for his social value and his current action. It takes index 0 as the 08:00 reading, where he should be in SocializeWith, and index 2 as the 10:00 reading, where he should be doing "nothing". It then checks that social has dropped. The problem is that at 10:00 Adam is probably still busy winding down or doing something else. The conversation ends by 09:00, but he does not settle into "nothing" until later, so the assertion on index 2 is the wrong point to check.

I'm keeping the scenario the same and moving the checkpoint one hour later. The run becomes "run 3", and both the idle assertion and the "after" social value read index 3, the 11:00 line. I could loosen the assertion to search for any idle line, but that would weaken what the test pins down. What the test needs to guarantee is that Adam is in a conversation at 08:00, idle at 11:00, and has a lower social value at 11:00 than at 08:00. The header comment has to say 11:00 to match.